The password page of the connect wizard uses the old names for the wizard step and the connection status. Those no longer match the names the connect service and the rest of the views use. The page should submit through the password path again, and it should end the wizard only when the device really failed to connect.

On submit, the password view calls ConnectDeviceService.Connect with ConnectWizardViewType.EnterPassword. The service's switch dispatches by the step names it knows, and the password branch is the one that reaches ConnectFromPasswordView. That is now spelled PAGE_PASSWORD, so the view has to pass that member. Later in the file, ConnectAttempts is reset and DoneConnectWizard runs unless the status is LoggedIn or Authenticated. The status set now names the logged-in state Connected, which the access-code view's comments also refer to. I rename both in place rather than add aliases or mapping code, because the other views are moving to the same member names.

The busy popup logic stays as it is: it is removed only on failure, and IsSubmitButtonClicked is reset there. The other enum uses across the project probably need the same pass, and I should check whether any remain on the old names. A test should check two things. A password submit should reach ConnectFromPasswordView. The wizard should stay open when the status is Connected or Authenticated, and close for any other status.